Every failure path in the self-service machine's process steps returns through the same `Exception(-1, "", outParam)` call. The -1 code and the empty message are repeated at each site, and the real detail is already packed into `outParam` by `JsonHelper.setExceptionJson`. Failure returns should take just the prepared error payload, so the process classes read more simply and cannot drift from one another.

In the 3101 pre-analysis step, each failure builds a JSON error with `JsonHelper.setExceptionJson(-1, ...)` and then calls `Exception(-1, "", outParam)`. There are three such paths: `GetInsuPatInfo` fails, `parseCenterRtnValue` rejects the center's reply, or the operator cancels after the audit result. The numeric code and the message are already inside `outParam`. That makes the leading `-1, ""` pure repetition, and every caller has to keep it in sync by hand. The same pattern appears across the other process steps: 3102, registration, settlement, pre-settlement, card reading and diagnosis upload.

I want a base-class `Exception` that takes only the payload and fills in the -1 code and the empty message itself. That overload probably does not exist yet and needs to be added, or the existing one needs a look. Every call site has to move in the same change, so there is no mix of forms. Because the code and message passed in today are identical everywhere, behaviour should not change. A test should check that the single-argument form returns the same code and outParam that the three-argument call with -1 and "" gave before.